When I select several neighbouring manual activity entries and delete them together, the gaps aren't closed correctly. For example, take rest, working, available, rest and delete working and available at once. I expect a single rest entry spanning the whole window. Instead, later deletions pair up with neighbours that an earlier deletion has already changed or removed. Multi-select delete should give the same timeline as deleting the entries one at a time.

When DeleteListItem holds more than one entry, the loop looks up each entry's index in ManualEntriesList and builds a MergeOnDeleteModel from the previous and next neighbours. It then calls MergeRecordsOnDelete. That method is async void, so the loop can't wait for it. Every iteration sees the list as it was before the loop, and all the merges run at the same time. The comment above the loop even admits this: a later item can be paired with a neighbour that an earlier merge has already changed or deleted. That is the cause of the bad result with adjacent selections.

The fix is to make MergeRecordsOnDelete return Task and await it inside the loop. Each merge reloads ManualEntriesList. Awaiting it therefore means the next FindIndex runs against the list as the earlier merges left it. Then working is absorbed or stretched first, and available's neighbours are correct. The loop still ends with await FillManualEntryList(). DeleteManualEntryCommand also calls MergeRecordsOnDelete without awaiting it, and it still sets the button flags before the delete finishes. Its doc comment mentions async void, so I need to reword it to say the call is not awaited there. I still need to check whether any other caller depends on the void signature.

A test should build rest, working, available and rest entries one hour apart. It should then multi-select working and available, delete them, and assert that exactly one row remains, starting at the first rest's time. After that, deleting that single entry via "Delete all" should proceed without a confirmation prompt.